The comment view handler no longer builds against the updated camera and vector-math types that the rest of the plugin has moved to. An orthographic camera no longer exposes its zoom the old way. The site-transform and unrotate helpers work on a different vector type than the one clipping planes store. The identity-matrix factory has been renamed. The handler needs to follow these changes so that restoring a comment's viewpoint still works. Orthographic zoom, clipping-plane placement and section-box orientation must behave exactly as before.

When the handler restores an orthographic comment, it casts `locationModel.View` to `OrthographicCamera` and reads `Scale` into `orthoZoomScale`. The camera type is now built from a frame plus aspect ratio and half-extent, and the value I need is its `Distance`, so I read that instead. The cast stays as it is, and so does the catch that rolls back the orientation. The comment above that read still mentions `Scale`, so I should probably reword it to match.

Clipping planes go through `ViewExporter.ApplySiteTransform` and `ViewExporter.UnrotateVector`. Those helpers now take and return `Vector32` and do their rotations with `Transform`, but `modelPlane.Location` and `Direction` hold the other vector type. I convert at the boundary: `ToVector32` going in and `ToVector3D` coming out. This keeps the plane type and `ClippingPlaneSolver.TryBuildCorners` untouched. Changing the plane model itself would ripple into the solver and the section-box check, and the caller side already converts the same way for `ViewPoint` and `Direction`.

The section-box branch counts planes whose direction has an absolute Z of at most 0.01. If there are exactly four, it builds an inverse rotation from the first one. Only the factory name changes there, to `AngleMath.Identity()`. The conversions must not lose enough precision to push a near-vertical normal across that 0.01 threshold. Tests should check three things: the orthographic zoom round-trips through export and restore, transformed plane locations and directions match the old results, and four vertical planes still produce the same rotated corner set.